File > New Page cannot create a page from a one-page template. A user can already start a new project from such a template in their templates folder. In the New Page dialog, though, picking that same template under "All Templates" should add a page built from it, and it does not. Please make it work, and extend the existing New Project test so the behaviour stays covered.

The New Page dialog hands the chosen file on, and the page is copied from it as an overlay. The file type table maps FileType.Evnelia7_Overlay only to ".bpo". A template file picked in the dialog is probably rejected or never listed for that reason. Template files use ".bptf", ".bctf" or ".bstf" (".bstf" is "Sample Templates"). I could add a separate path for templates in the page-copy code. It is simpler to let the overlay entry also accept the three template extensions, because a one-page template already holds what an overlay holds. I still need to check that nothing else filters by the overlay type and would now wrongly pick up template files. I'll add a comment on the entry saying why it lists them.

For the test, I'll extend FileNewProjectMakesAndOpensAProjectBlankOrFromATemplate and rename it to cover File > New Page as well. After the project opens from the one-page template, the test opens "New Page..." with the dialog driver. It selects "All Templates" in _viewList, selects the template item in the visible search result list, types "Lesson Two" into _pageName and clicks createButton. It then asserts that the current page is named "Lesson Two".